GetMappedNameOrderByClause hardcodes its fallback sort field ("S_Code") and the sort direction keywords ("ASC"/"DESC") as string literals. These defaults should come from the project's shared global settings, so they can be changed in one place and stay consistent with other sorting code.

Right now GetMappedNameOrderByClause falls back to the literal "S_Code" when fieldMapName is null or empty. It falls back to "ASC" when sortDirection is empty. It then normalizes the direction: anything that trims to "DESC", compared case-insensitively, becomes "DESC", and everything else becomes "ASC". The result is formatted into "ORDER BY {0} {1}". Because these literals are buried here, changing the default ordering column means editing this method. Other code that builds sort clauses could also drift from it.

I want to read the defaults from the G class instead: G.DefaultOrderByMapField for the field, and G.SortASC and G.SortDESC for the direction keywords. The normalization logic itself stays as it is. I still need to check that G defines these members, or add them, with values that keep today's behavior ("S_Code", "ASC", "DESC"). A test should check that empty inputs give "ORDER BY S_Code ASC", that " desc " becomes DESC, and that unrecognized directions fall back to ASC.